In MakeFirstBuild, the local variable holding the goggles slot definition is misspelled "googles". It works, but it reads like a typo next to the other slot names. It also makes the code harder to search for "goggles". The wanted outcome is correct spelling, with no change to the catalogue's behaviour or slot order.

MakeFirstBuild builds a SlotDef for SlotKind.Goggles labelled "GOGGLES" and stores it in a local named "googles". That local is then used once, as the first entry in the slots list ahead of jacket and board. The misspelling is purely cosmetic. The slot's kind, label and item ids such as "goggles.sunset-mirror" already use the right spelling, so only the local identifier is wrong.

The fix is to rename the local to "goggles" and update its single use in the list initializer. I keep the list order exactly as it is, because the comment warns that Loadout indexes slots by this order and reordering would shift which id belongs to which slot. The variable is local to this method, so no other code can refer to it, and no other files need touching. Behaviour is unchanged, so no new test is needed. Any existing test that checks the catalogue's slot order should still pass.